The outbound scale-ticket movements screen (salidas) breaks in two places when a ticket has no raw-material price. If the user accepts the price dialog with the price box and the date mask left empty, the form throws instead of going on without a price. Once such tickets are saved, their IMPORTE_TOTAL and IMPORTE_TOTAL_CUADRILLERO are NULL, and rebuilding the status-bar totals then fails as well. Tickets without a price are legitimate, so an empty price and date should be accepted, and the totals should treat a missing amount as nothing instead of crashing.

When the price dialog is accepted, the code sets CANCELADO to False and reads the values with Decimal.Parse on txtPrecio_materia_prima.Text and Date.Parse on txtFecha_precio_materia_prima.Text. The comment above already warns that these parse with the current culture and throw on text they cannot parse. An empty price box, or a date mask showing only its literals, is exactly that kind of text. So a user who wants no price gets an exception rather than an unpriced ticket.

I want to keep the parse for real input and only guard the empty case. When the price text is "", I store Decimal.MinValue. That is probably the sentinel the rest of the save path already reads as "no price", but I still need to check how PRECIO_MATERIA_PRIMA is used downstream. When the date text is "  /  /", the blank look of the mask, I store Nothing, which for a Date is Date.MinValue. That comparison depends on the mask's TextMaskFormat keeping prompts as spaces and literals as slashes, so I should confirm how the control is set up. Whitespace-only price text, or a half-typed date, will still throw. That matches how the form already treats bad input, and this change does not try to alter it.

The second failure comes from TOTALIZA. It runs CDec over IMPORTE_TOTAL and IMPORTE_TOTAL_CUADRILLERO for every row of dtREGISTROS, and CDec throws on DBNull. An unpriced ticket probably leaves both amounts NULL. I will add to each total only when the value is not DBNull.Value, so a missing amount counts as zero. PESO_NETO2 stays strict, because a ticket always has a net weight. I could use IsDBNull or coalesce in the SQL instead, but a direct check keeps the change local to this routine. The summary comment has to change too: it currently says all three columns must hold values.

A test should accept the dialog with an empty price and an empty date mask and confirm that no exception occurs and the ticket carries no price. It should also load rows with NULL IMPORTE_TOTAL and IMPORTE_TOTAL_CUADRILLERO next to priced rows, and check that the weight total includes every row while the amount totals include only the priced ones.